Our VSS backup and restore code starts each asynchronous VSS operation, waits for it to finish, and then never completes it. That covers writer metadata gathering, prepare-for-backup, writer status gathering, snapshot set creation, PreRestore and PostRestore. As a result, failures reported by VSS for these steps can go unnoticed, and the operation's completion is never formally acknowledged. Each step should finish the operation properly, so that errors come out as failures at the step that caused them and later steps don't run against bad state.

Right now every VSS step follows the same shape. It calls a Begin method on vssBackup or vssRestore, keeps the returned async handle, logs a message, calls WaitForVssAsync(async), then logs that the step is complete. Nothing ever calls the matching End method. In the begin/end async pattern, the End call is where the operation's outcome gets observed and any failure gets raised. Skipping it means a writer or snapshot failure can be lost, and the "complete!" log line is written even when the step failed.

The fix is to call the matching End method straight after the wait inside each using block. Those are EndGatherWriterMetadata, EndPrepareForBackup, EndGatherWriterStatus, EndDoSnapshotSet, EndPreRestore and EndPostRestore. I could fold the End call into WaitForVssAsync, but that helper only gets the async handle, not the object or the specific End method, so it would need a delegate parameter. A plain call at each site is clearer and matches how the Begin calls are written. Putting the End call before the "complete" log means a failure now stops the step before it claims success.

Edge cases: End may now throw where nothing threw before. Callers, probably the backup orchestration code, need a look to make sure exceptions from these steps are handled and the snapshot/backup components still get cleaned up. What WaitForVssAsync does when a wait fails also needs checking, so errors aren't raised twice. Tests should pin down that a failed operation surfaces as an exception at its own step, and that a successful run behaves as it did before.